When a player's health reaches zero, the death handling fires on every frame until respawn. That produces a stream of explosion objects and repeated wait coroutines. Each death should produce exactly one explosion and one respawn countdown, and a later death after respawning should trigger the same sequence again.

In Update, the check ph.curHealth <= 0 holds on every frame between death and respawn. Each time it holds, the code instantiates an explosion, schedules it for destruction after 5 seconds, and starts a new Wait coroutine. The respawn block only runs once wait is set. Until then, explosions and coroutines pile up. Overlapping Wait coroutines could probably also set wait again after a respawn and cause a second respawn. I'll add a dead flag to guard the explosion and the coroutine start, so they fire once per death. I'll clear it in the respawn block alongside wait, so the next death is handled fresh.

I'm keeping the respawn block outside the guard because it has to keep polling wait every frame. Tests should assert that a single death yields exactly one Explosion(Clone), that health returns to 100 at the spawn point, and that a second death afterwards brings the count to two.